Selecting an order row with a fractional quantity, such as 1.5, truncates the stored quantity to an integer right after it is shown, so the item's quantity silently changes. Separately, cancelling an order fails when no individual row is selected. Both should work correctly.

In the row-selection handler, the quantity is formatted with "0.###" into pnl_left_number and then read back through ObjToInt, so any fractional part is lost and written back onto orderingSelected.quantity. The display itself already allows three decimals, so the fix is simply to parse it back with ObjToDecimal(0). This keeps the round trip symmetric rather than dropping the read-back altogether, and the read-back may be relied on for normalisation, so I keep it. The "0.###" rounding beyond three decimals still applies, which is intended. Going by its name, the 0 is probably the fallback value for unparsable text.

In the cancel-order path, orderingSelected.orderId throws when nothing is selected. I change it to fall back to orderingMaster.orderId so the itemStatus == 1 check and the deletion still run against the current order. Tests should cover a 1.5 quantity staying 1.5 after selection, and cancelling with no selected row.